In the CtrlQueryDetail screen, several member names are confusing or break the project's naming convention. The GroupControl and PopupContainerControl that host the rank selection are named groupBox1 and groupControl3, which says nothing about their purpose. The button and load handlers are btnSelect_ConfirmClick and CtrlQueryDetailLoad, where the convention is Control_Event. These should be renamed consistently so the code is easier to read. Behaviour must not change.

Right now the rank popup that ppcRanks opens is a PopupContainerControl called groupControl3. It holds btnResetRanks, btnSelectRanks and a GroupControl called groupBox1. Neither name says what the control does, and groupControl3 is not even a GroupControl, so the name misleads. I'm renaming them popupRanks and grpRanks to match ppcRanks and the existing popupSupplier. I'm also renaming the Click handler for btnSelectConfirm from btnSelect_ConfirmClick to btnSelectConfirm_Click, and CtrlQueryDetailLoad to CtrlQueryDetail_Load, so both follow the usual Control_Event form. This is a rename only, not a restructure, so no logic moves.

Renaming touches every place that refers to these names. That means the field declarations, and in the designer code the construction, BeginInit/SuspendLayout, the PopupControl assignment, the Controls.Add calls and the Name strings. It also means the handler definition, the event wiring, and the ShowRefresh call to the load method. The designer's Name string for the popup should probably change as well. The tests reach the handler by name through reflection with Call(screen, "btnSelect_ConfirmClick"). Those strings would fail at runtime, not at compile time, so each one has to be updated to btnSelectConfirm_Click. Once updated, the existing assertions on the grid contents are enough to show that behaviour is unchanged.